Every time a user goes back to the patient charts and statistics view, its event handlers are attached again. After a few returns, one change of selected dates or one data update is handled several times. This causes repeated work and possibly repeated effects. Each event should be handled exactly once, however often the view is revisited.

The loaded handler of PatientChartsAndStatisticsView sets up the timeline. It sets the selected end date from presenter.DateTo or today, assigns ReadingsSummary as SourceData and calls DrawTimeline. Then it subscribes TlMainView_OnSelectedDatesChanged to tlMainView.OnSelectedDatesChanged and attaches a lambda to presenter.DataUpdated. The view loads again on each navigation back to it, so every load stacks another subscription. The lambda is anonymous, which means it cannot simply be unsubscribed before being added again.

I am adding a _handlersAdded field and checking it right after DrawTimeline. The dates and the redraw still refresh on every load, but the subscriptions happen only on the first one. This is simpler than tracking and detaching the lambda in Unloaded. It assumes the same presenter and timeline instances live as long as the view, which probably holds but is worth a check. A test should load the view twice, raise DataUpdated and OnSelectedDatesChanged, and confirm each handler runs once. It should also confirm the timeline is redrawn on the second load.